The coroutine that lists joinable crews keeps its state in fields whose names are misleading or generic: temp, tempResize, tempClickable, tempCancel, and many scratch values. It is hard to follow how crew names are centred or scrolled. The fields should be renamed for what they hold, with unused ones dropped, so the code is maintainable.

ListJoinableCrewsEnumerator holds the per-row RectTransforms of JoinCrewTops in temp and of JoinCrewTops2 in tempResize. It keeps a per-row flag in tempClickable and uses tempCancel as the loop index over rows. It also declares cancelEndSize, cancelEndPos, joinRow, rowPosition, lockedRow, five scratch vector/value pairs and a sixth scratch vector. Many of these are only stepping-stones: cancelEndSize holds a computed x, and joinRow holds the constant 9999. I'm renaming the arrays to tops, secondTops and scrolls and the index to row. I'm replacing the position temporaries with a single reused Vector2 field, position, computing x inline. I'm also adding a comment on the fit-or-scroll rule.

The behaviour must stay identical. A name narrower than rowWidth - 70 is centred and its second copy is moved to x = 9999. A longer one scrolls. Every use in the MoveNext body has to be renamed in step, including later states that probably read the scratch fields. I still need to check each removed field for remaining references before deleting it. A test should pin down where both copies end up for short and long names.